If the mouse moves even slightly while the button is held down on the balloon tip, releasing it no longer raises BalloonClick or CloseButtonClick, so real clicks, which rarely keep the pointer perfectly still, often do nothing. A press, a small move and a release should still count as a click. The bold title font the balloon creates for itself should also be freed when the balloon is disposed.

OnMouseMove hit-tests the point against balloonBounds, the close button and the title on every move. It probably sets the hover state, which overwrites BalloonState.Pressed. The release handler then no longer sees a press, so the click is lost. The simplest fix is to return early from OnMouseMove while the state is Pressed, after still calling base.OnMouseMove so MouseMove listeners keep working. The press target then holds until the button comes up. I would rather not loosen the release check, because the press state is what tells a real click apart from a release that arrives without a matching press.

Separately, the constructor makes a bold Font from DefaultFont into fontTitle, and Dispose never frees it. fontTitle can probably be replaced from outside, so disposing it directly could destroy a caller's font. I will keep the default in its own field, fontTitleDefault, and dispose only that one. The test should send a button down, then a WM_MOUSEMOVE one pixel away, then a button up, both on the body and on the close button, and expect exactly one click each.